UI menu sounds still go through the old named system-sound enum (select, decide, close-window), while the game now plays effects by sound-effect ID. The mission menu's tab switch and list-item tap should play the matching sound-effect-ID sounds, consistent with the other menus.

In the mission menu, tab changes call AudioManager.PlaySystemSound with AudioManager.ESystemSound.SYSTEM_SE_SELECT. Tapping a mission list entry plays SYSTEM_SE_DECIDE before opening the MissionMenuInfo scene. The same named-enum calls show up across the profile, friend, deck, home and option screens. All of them are moving to the numeric Sound.SeId values cast to int. The mapping used elsewhere is select to SE_01, decide to SE_04 and close-window to SE_03, so this file follows it exactly. That way one action sounds the same in every menu.

I keep the PlaySystemSound call site and only swap the argument. I don't wrap it in a new helper, because a couple of screens already have a local Decide() and this file has no need for one. Any remaining ESystemSound uses in files I haven't touched still need a look. A test should check that switching tabs plays SE_01, that selecting an item plays SE_04, and that the early-return guards still play nothing.